The media-error summary routine keeps its running totals in variables whose names talk about LBAs. Those values actually hold error counts: `uniqueLbas` sums every drive's error count, and a comment has to warn readers that it is not a count of distinct LBAs. I want the names to say what the values are, so the code reads correctly without that warning comment, while the summary text it produces stays the same.

Right now the loop over `meTable.UniqueDrivesList` counts entries into `uniqueDrives` and adds each `drv.Value` into `uniqueLbas`. It tracks the largest value in `maxLbaCnt`, with its key in `maxLbaDrv`. The comment above `uniqueLbas` admits the name is wrong: the sum is the total error count, not a count of distinct LBAs. The max variables also say "Lba" when they hold a drive's error count. Anyone reading the summary code could easily think LBAs are being counted. The fix is to rename the variables, not to change what the loop computes. I'll use `totalErrors`, `maxDriveErrors` and `maxErrorsDrive`, and drop the comment that only existed to explain the old misleading name.

Behaviour has to stay exactly the same. The strict `>` comparison stays, so on a tie the first drive in iteration order is kept, and the existing tie comment remains true. The `maxDriveErrors > 0` guard and the two output strings keep their wording; only the names of the values dropped into them change. These are all locals of this method, so nothing outside it needs updating. A test should pass in a table with several drives, including two tied for the top count, and check that the summary text matches byte for byte what it produced before the rename: the drive count, the summed total and the first tied drive.